In DiagramFills, the code that finds the fibre side of a zone compares the zone and section bounds through the two-letter names `zd` and `gs`. These are hard to read next to the gap arithmetic. Rename them to something descriptive so the fibre-side logic is easy to follow and review, with no change in behaviour.

The method copies `data.Bounds` into `zd` and `section.Bounds` into `gs`. It then works out four gaps: `dTop`, `dBottom`, `dLeft` and `dRight`. Each is the difference between a zone edge and the matching section edge, taken in the direction that makes the gap positive inward. The smaller gap of each pair marks the fibre side, and a tie goes to the vertical branch. The arithmetic is correct, but `gs` gives no hint that it means the section, so a reader has to look back to check which operand is which. That matters here because swapping one of them would flip a sign and pick the wrong side.

I'll rename them to `zoneBounds` and `sectionBounds` and keep every subtraction exactly as it is. The `d*` gap names stay, because the comment already explains them. The result should be identical, and existing fill tests (probably including the tie case from the comment) should still pass as they are. This rename goes alongside a similar clarity rename in the view model, where `geometryChanges` becomes `refitTriggers`.